When the four border corners are not all the same shape, this writer saves BorderCornerShape with the last two corners swapped. The value goes out as TopLeft, TopRight, BottomLeft, BottomRight, while the readers treat index 2 as BottomRight and index 3 as BottomLeft. A saved tree with mixed corner shapes loads back with its bottom corners swapped. The order written should match the order the readers expect, so styles survive a save and reload.

When not all corners share a shape, this writer joins four values as TopLeft, TopRight, BottomLeft, BottomRight. The readers call GetCornerShape with indices 0 to 3 and assign them to TopLeft, TopRight, BottomRight and BottomLeft. Any style with only one bottom corner changed therefore comes back mirrored. The single-value case, taken when IsAllCorners is true, is unaffected. I could change the readers instead, but the other writer is being switched to TopLeft, TopRight, BottomRight, BottomLeft as well. Clockwise order matches those readers, so the writers should change.

Here I swap the last two terms and fix the comment that states the order. Files saved earlier with mixed bottom corners will still load swapped. Every other writer of this attribute still needs a look. A round-trip test should set only BottomLeft to Squared, save, reload, and check that BottomLeft is Squared and BottomRight keeps its original shape.